The PDF section that lays out products by need area, with the total row and the coverage note, misbehaves in several ways. It throws when the note collection is empty at the point where it drops the first entry. It throws when no product table was drawn, so the table reference used for page-break checks is null. The area project filter pulls in rows from other areas. The coverage-degree note is looked up by the wrong key. The diagnosis table's height is taken from the wrong figure. The wanted outcome is that these reports generate without exceptions and that each area shows its own data, notes and correct vertical layout.

Right now the section calls document.Note.RemoveAt(0) unconditionally, and the comment says it relies on Note having at least one entry. When an earlier part of the document has added no notes, this throws. I only want to drop the first entry when there is one, so I'll guard it on Count > 0. The comment then says "when Note holds one" instead of claiming something is always true. I still need to check whether the code that adds that first note can ever be skipped, but the guard is harmless either way.

After linest.DrawDiagnosi, altezzaTabella is set to coordGP. coordGP starts at 0F and probably is not updated to reflect what the diagnosis table actually used, so the next element lands in the wrong spot. The drawn table reports its own height through AltezzaTabella, so I'll read that value. That matches how tab2.AltezzaTabella is used later for the total row. In the per-project loop, docArea filters only on Progetto. When the same project name appears under more than one need area, rows from other areas get mixed in. docPCt already filters on CodiceAreaBisogno = area, so adding the same condition to docArea with an "and" keeps it consistent. The project name is still escaped the same way.

For the coverage-degree note, Find is called with tab2.Id. tab2 is whatever the last product table happened to be, and it can be null. The note has to be keyed per area, so I'll look it up with "tabella_" + area. I need to confirm that whoever registers the GradoCopertura note uses that same key. If it doesn't, Find will probably return something whose ToString is wrong or fail outright, so that has to match.

The total row's offset checks tab2.SaltoPaginaEffettuato twice. If no product table was created, tab2 is null and the first check throws. With a null check first, the code falls back to altezzaTotalTab with no +25, which is the correct non-page-break path. For tests I want to cover: an empty Note list; an area with no products; two areas that share a project name, where each should show only its own rows; the coverage note text appearing on the right area's first row; and layout after the diagnosis table, where the offset should equal the table's reported height.